The task list form no longer builds against the shared task model. The model in SEM.Autobid.Common.TaskModel now has a smaller set of task statuses (stopped, running, loading) and bid devices (PC, mobile, both), plus a "nothing yet" device value. The form still uses the old names. Please bring the form in line with the model without changing what users see. Delete and Edit should only be enabled for a stopped task, and a new or copied task should start stopped. Syncing should only clear cached words for stopped tasks. The first task a user selects should still get its grid layout.

Today the form compares against `TaskStatus.Nomal` in three places. The sync handler uses it to pick which task ids go to `AutoBidWordCacheManager.ResetWords`. `RefreshTaskTreeControl` uses it to enable `buttonDeleteTask` and `buttonEditTask`. The new-task initializer uses it to seed `TaskStatus`. The field `LastLayoutDevice` starts at `BidDevice.AllDevice`. Neither `Nomal` nor `AllDevice` exists in the model's enums any more. `TaskStatus` is now `Idle`, `Running` and `Loading`. `BidDevice` is now `None`, `PC`, `Mobile` and `PCAndMobile`. The code fails at those references.

For status, the old "normal" state meant a task that is neither running nor scheduled to run. `Idle` ("已停止") is the value that matches. So each `Nomal` becomes `Idle`, and the conditions stay exactly as they are. The neighbouring `AutoBidControl` is moving from `TaskStatus.Stoped` to `TaskStatus.Idle` for the same reason, so both controls will agree on which state allows editing. `Loading` is new. Under a plain equality test, a loading task is not idle, so its buttons stay disabled and its cached words survive a sync. That is the behaviour I want.

For `LastLayoutDevice`, I could map `AllDevice` to `PCAndMobile`, since that looks like the closest match. But this field probably records which device layout is applied to the main grid, and it is compared later to decide whether to reload. If so, a `PCAndMobile` start value could make the first both-devices task look as if its layout were already loaded, and it would skip that load. `None` (0) is a value no real task should carry, so I think it reads better as "no layout applied yet" and should force the first load whatever the device. The places that read `LastLayoutDevice` and the layout files under `mainGridLayoutFolder` still need a look. I want to confirm nothing keys a file name or a branch off the starting value.

Tests should check several things:
- A new task, with or without a `copyTask`, gets status `Idle` and `CycleTimes` 1.
- Delete and Edit are enabled only when the current task is non-null and `Idle`, and disabled for `Running` and `Loading`.
- After a sync, `ResetWords` receives only the ids of idle tasks.
- Selecting a first task of each device type, PC, Mobile and PCAndMobile, applies its layout.